In the parameter-unlinking code, after one command parameter is removed from its linked group, the rest are collected into a temporary list named `clistem`. The name says nothing about what the list holds, which makes the unlink step hard to follow. The collection should get a descriptive name, and behaviour should stay the same.

The present code gets the `CommandParameterCollection` for `cp.Parameter` from `_parameterLinkWatcher` and removes `cp` from it. It then copies every remaining entry into a new list and calls `UnlinkParameter` on each one through `ForEach`. The copy is probably there because unlinking may change the collection while it is being enumerated. That copy is the one I'm keeping. The only problem is the name `clistem`, which is unclear and hides the fact that it holds the other members of the group that were left after `cp` was removed.

I'm renaming it to `remainingMembers` and leaving the rest alone. I'm not replacing the loop with a LINQ `ToList()` or a constructor copy. That might need a new using or a different enumeration type, and it would go past a rename. The variable is local, so nothing else has to change. No behaviour changes, so existing tests on linking and unlinking should still pass. A test could check that every other member ends up unlinked once one member is removed.